The lotto light item in the play scene wakes up without its sliced sprite, so it logs errors. Tests currently hide this by clearing GameStart.Errors before starting a level. Every lotto item, wherever it appears, should get its sprite, so those workarounds can go.

Today the lotto prize card gets its background through one hand-written fill in the other scene-setup file. That fill is tied to `lottoLightItem` on the UI manager's lotto control, so the copy in the play scene still wakes with nothing there. That is why TutorialTests and the Play helper clear GameStart.Errors. I could add a second hand-written line for the play scene's instance. But the per-type table of child paths already handles cases like `MDActorPrefabProp`'s `prefabHudText`. An entry for `MDUILottoItem` with a "UISlicedSprite" child covers every instance, so I'll do that and drop the hand-written line.

There is a catch. `done` is a local inside FillPending, and components filled recursively through the field resolver (`pending.Remove(c)` then `Fill`) are never recorded there. Paths probably relies on that list, so a lotto item reached through a field would be missed. I'll make `done` a static list that FillPending clears at the start. The resolver will then add each component it fills. Because the list is shared, a nested FillPending would wipe it, which still needs a check. The tests should pin down that the tutorial and play flows reach the game state without clearing GameStart.Errors.